In the passenger checkpoint script there are redundant calls. The renderer is fetched through `.gameObject` on `checkpointObj` when the component can be reached directly, and the dwell timer multiplies `Time.deltaTime` by 1f. The code should say the same thing more plainly, with no change in behaviour.

Today the checkpoint handler reaches the renderer with `checkpointObj.gameObject.GetComponent<Renderer>()` in three places: the check for the "TransparentGreen (Instance)" material name, the swap to Orange, and the swap to Green after the stop finishes. It also advances `sec` with `1f * Time.deltaTime`. None of this is wrong, but it is noise. Calling `GetComponent` on the object itself, whether it is a Component or a GameObject, returns the same renderer as going through `.gameObject`, and multiplying by one changes nothing. I'm doing the same cleanup elsewhere: the camera counter, the timer label's empty-string prefix, and `.transform.gameObject.SetActive` calls.

I'll keep the renderer lookup inline rather than caching it, so the change stays purely cosmetic. The orange and green logic, the `sec > 5f` threshold and the passenger tally stay exactly as they are. The null guard on `checkpointObj` before setting Green also stays. A quick check should confirm that the checkpoint still turns orange while waiting, turns green after five seconds, and adds the station's passengers once.